The loop in ServiceItems that builds view models misspells its loop variable as "serivceItem". This sits alongside similar typos elsewhere ("errr", "addSurchargesToOrdernd", "_lineHasDoubleHight"). Fix the spelling so the code reads cleanly and searches work, with no change in behaviour.

Today the foreach over the result of ServiceItemResolver.GetServiceItems(ExpoOrder.Order) names its variable serivceItem. The body reads its Key to look up a setting through SettingsService.GetServiceItem. It skips the entry when that setting is null. Otherwise it builds a ViewModel from the setting's Name and the item's Value as Quantity. The name is just a typo. It makes the code harder to read and to grep, and it matches similar slips I am fixing in other files in the same pass.

The fix is a plain rename to serviceItem at the declaration and at its two uses, Key and Value. Nothing else changes: the skip on a null setting, the Name and Quantity assignments, and the add to viewModels all stay as they are. The variable is local, so the rename reaches no other code and needs no callers updated. I should still check that no other local in the method is already called serviceItem. There is no new behaviour for a test to pin down. A successful build plus any existing tests of the rendered view models should be enough.